Three public methods on the serial reader, HasExpirationDate, GetExpirationDate and GetInfo, each repeat the same opening steps before doing their own work. If the serial layout ever changes, all three have to be edited in step, and a miss would quietly give wrong results. I want that shared opening written once, with every method's behaviour and exceptions unchanged.

At the moment each of the three methods calls Read(serial), discards the leading identifier, then reads a flags byte and checks ExpiresFlag. GetExpirationDate and GetInfo go on using the same reader, so they rely on its position after that byte. The duplication is small, but it spreads positional knowledge of the format across three places, and they can easily drift apart. I'll add one private helper that does the Read, skips the identifier, reads the flag and returns the reader. It reports the flag through an out bool, so GetExpirationDate and GetInfo can keep reading from where it stops.

I'm returning the reader plus an out parameter, not just a bool, because two of the callers need the stream positioned right after the flags byte. HasExpirationDate simply ignores the reader. Read still does the validation, so invalid serials should fail just as before. GetExpirationDate still throws InvalidOperationException with the same message when there is no expiration. GetInfo still skips the UInt16 date before ReadString. Tests should check all three methods on serials with and without expiration, including that exception.